The ICall export wrappers, such as the Register and icall_898A3523 wrappers in TextAssetICallExport, pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches how the runtime invoke binding declares that parameter, so these classes fail to compile. They need to build again against the binding and still surface native exceptions the same way as before.

Today both static wrappers in this class zero an IntPtr, call IL2CPP.il2cpp_runtime_invoke with a null instance pointer, and hand that IntPtr in as `ref` to receive any native exception. They then pass it to Il2CppException.RaiseExceptionIfNecessary. The Register wrapper builds a two-slot argument block holding the host pointer and the marshalled assemblyName string. The UInt64 getter passes a null argument block and reads the boxed result after the exception check. The trouble is only at the call site. The binding probably declares the exception parameter as `out` now, and `ref` does not bind to `out`. The fix is to pass the slot with `out intPtr` and leave everything else alone.

I keep the existing `default(IntPtr)` initialisation even though `out` makes it redundant, so the change stays narrow. I also leave the argument layout, the result handling and the order of the exception check before the unbox untouched. The same edit has to land in every sibling export class: NORLAVEXUser, XDUser, the XD_SDK_Share ones, PlayerLoop, LOD and the others. Any remaining `ref` caller still needs a search. A useful test calls a wrapper whose native side throws and checks that a managed exception still comes out. The getter should also still return its 64-bit value when the call succeeds.